Zombies and NPCs that have a Blind or Stun state assigned in the inspector never actually go blind or stunned. The assigned state is kept, but it is never set up for the character or registered with the state machine, and its enter/exit transitions don't exist. Only characters that rely on the auto-created default state work. Assigned states should behave exactly like default ones, so designers can customise them. Separately, clearing slow motion throws a null reference when the character has no animator proxy. That path should tolerate a missing proxy, as the other branch already does.

Right now the state-machine setup wraps the entire Blind setup in `if (blindState == null)`: GetOrCreateState, Init(this), AddState("Blind"), and both transitions polling _blindEffect. Stun follows the same pattern with _stunEffect. When a designer assigns blindState or stunState in the inspector, none of that runs. The state never gets Init, never reaches the machine, and Normal has no transition into it. Even though _blindEffect or _stunEffect is set, the character stays in Normal. The comments describe this as the rule, but it defeats the purpose of exposing the fields.

The fix is to keep only the creation inside the null check. Init, AddState and the two AddTransition calls then run unconditionally afterwards, so the assigned state and the created state go through the same path. I considered adding an else branch that repeats the registration for the assigned case, but that duplicates code for no gain. All of this still sits before the existing note that the calls must precede machine initialisation, so ordering is unchanged. The comments need rewording so they no longer describe the old rule. One thing to check: Init must be fine being called on a serialized state that was never initialised before, and GetOrCreateState must not already call Init itself, or Init would run twice. That probably holds, but I'll verify it.

In the slow-motion update, the ShouldClearSlowMotion branch calls AnimatorProxy.SetSpeed(1) directly, while the other branch null-checks it. A null-conditional call brings this branch in line.

Tests should cover four cases. A character with a preassigned blind state enters Blind when _blindEffect is set and returns to Normal when it clears, and the same holds for stun. Characters without assigned states keep their current behaviour. Clearing slow motion with no AnimatorProxy does not throw.